Whether a user who is not the creator may edit a qualification attachment is decided by whether `DTO.Config` returns null. An empty list counts as "authorized", so the fallback user-role check never runs. Users lacking the configured role should go through that fallback.

When `UpdatedBy` differs from `CreatedBy`, the code asks `DTO.Config` whether the updater's roles include the title configured under 'AuthorizedRoleTitleOperationalRiskAssessor'. Only a null result leads to the `DTO.UserData` fallback, which checks the session user for the role 'OperationalRiskAssessor' followed by the creator's ID. `DTO.Config` probably returns an empty list rather than null when no rows match. In that case the `cDTOs == null` test is false, the fallback is skipped, and the code behaves as if the updater holds the authorized role.

The fix is to treat null and empty the same way, with `cDTOs == null || cDTOs.Count == 0`. I could instead change `DTO.Config` to return null on no rows, but other callers may depend on getting a list back. The same null-only pattern also shows up in many other model files, in both the `== null` and `!= null` forms, so each one gets the matching count check. A test should pin down that an empty config result sends the update through the user-data check, and that a non-empty result keeps the current path.